The field-device IO module info cache keys its generation statuses by an enum value from Browse.System.Enums, not by the file each status belongs to. Statuses should be keyed by repository-relative path, so callers can look up and record a status per file.

Today GenerationStatuses is an IDictionary keyed by the fully qualified enum Welbetor.IA.daltaRix.ChronusENG.Services.Browse.System.Enums.Rpr. The constructor spells the same type as Enums.Rpr and starts the dictionary empty, as its comment says. I will switch the key to the Rpr path class in the Services namespace, both on the property and in the constructor. Written unqualified, Rpr should resolve through the enclosing Welbetor.IA.daltaRix.ChronusENG.Services namespace. I still need to check that no using directive in this file brings another Rpr into scope and makes the name ambiguous. The collection stays a plain dictionary, and the empty-not-null start stays.

Rpr is documented as trimming separators and reading '/' as '\'. It also says two Rprs are equal when their paths are equal (ordinal). That means "/Data/Design/" and "Data\Design" should land on the same key. Rpr is a DataContract with RelativePath as a DataMember, so the cache should still serialize. Every caller that fills or reads GenerationStatuses with the old enum values has to change, and those call sites still need a look. A test should add a status under one spelling of a path and read it back under the other. It should also round-trip the cache through DataContract serialization with a non-empty dictionary.